Asking for the "Archivo creado" confirmation in doextraetimbrexml or doextraetimbrexml32 makes a successful QR extraction return error 72, because the confirmation text is treated as an error. Callers who pass lMessage true therefore always see a failure. Requesting the message should still return 0, with the confirmation in mycerror, and the message should not appear when something really failed. In doadicionacer, the temporary file's location ignores the configured XML path when only a bare file name is given. An exception there is also reported in mycerror while the method still returns 0.

In doextraetimbrexml and doextraetimbrexml32, once the stamp is extracted and FastQRCode has written cfilebidimensional, the lMessage branch appends "Archivo creado:" and the file name to mycerror. Later the method sets myerror to 72 whenever mycerror is non-empty. So the informational text turns a clean run into error 72. Asking for the message guarantees failure.

The fix is to stop building the message inside the success block and append it after the 72 check, only when lMessage is true and myerror is still 0. That keeps the existing rule that anything in mycerror means an error, and it avoids writing the confirmation after a real failure. I considered a separate message field, but callers already read mycerror, and moving the text is the smallest change that keeps that contract. Both the plain and the 32 variants need the same treatment.

In doadicionacer (probably the method around the tempo.xml line), the existence check already resolves a bare name by prepending mypathxml when this.myxml.IndexOf("\\") is not greater than 0. tempFile is built from Path.GetDirectoryName(this.myxml) alone, so a bare name gives an empty directory and tempo.xml lands somewhere unrelated to the XML. I'll compute tempFile from the same resolved path the existence check uses. One thing to keep in mind: a path that starts with a backslash has IndexOf equal to 0, so it still gets the prefix. That matches the current check, and I'm leaving it as is. The catch block in doadicionacer adds the exception message to mycerror but leaves myerror untouched, so the method returns success. It should set myerror to 105.

A test should call doextraetimbrexml on a stamped file with lMessage true. It should expect 0 and a mycerror that contains "Archivo creado". The existing error cases, such as the missing file returning 67, should keep their codes. The 32 variant deserves the same check. A doadicionacer case with a bare file name under mypathxml would pin down where the temporary file goes.